When I filter the invoice grid by days with only the "From" box filled in, almost every row disappears: anything aged above zero days is dropped. An empty "To" should mean no upper limit. I should get every unpaid invoice at least From days old.

The filter block runs whenever fx+tx is not zero. So setting only From turns it on, but tx stays 0. The check days>tx then drops every row whose day count is above zero. That is why the existing comment warns about it. The same filter sits in two places, in the loop around line 300 and in the later one around line 370, so both need the same fix. I could treat tx==0 as "no limit". But a user who explicitly types 0 in To means "up to 0 days", and that would get lost. Checking whether Tx.Text is empty says what the user meant. I'll update the comment to describe an open upper bound.

Edge cases: To filled and From empty still applies only the upper limit, because fx is probably 0. Text that isn't a number needs a look at how tx gets parsed. Tests should check From alone (rows above From stay), From with To, and To=0 entered explicitly.